The quest-target placement loop in the RMScript random map code is harder to read than it should be. Inside the branch that handles areas with a non-negative team, the team is copied into a second variable and checked against zero again. That check can never fail, and it adds an extra level of nesting around the prototype and group placement logic. The block should read as one clear path with the same behaviour: the same entries are skipped or returned, the same objects are placed, and the same team is used for placement.

Right now, for each extern object, the loop reads `ExternObjGetTeam(i)` into `areaTeam` and enters its body only when `areaTeam >= 0`. The first thing that body does is assign `areaOwner = areaTeam` and test `areaOwner >= 0` again. Since `areaOwner` is never reassigned between the copy and the test, the inner condition is always true. Everything after it (the empty-data skip, the constraint and centre lookups, and the proto and group branches) sits one brace deeper than necessary. `areaOwner` is then passed to `PlaceAtAreaLoc` and `PlaceInArea`, and it always holds exactly `areaTeam`.

There is no functional bug here. The cost is readability. The nesting is deep enough that the prototype branch's placement calls sit many levels in, which makes it easy to misread which condition guards what. It also suggests the two variables might differ, which invites a future edit to change one and not the other. I want to drop the alias and the redundant test, pass `areaTeam` straight to the four placement calls, and lift the whole body up one level.

The alternative would be to keep `areaOwner` because the name reads better at the placement call sites, or because it marks a place where owner might one day be derived differently from team. I don't see anything in this block that justifies that. If owner ever needs to diverge, it can be introduced then with real logic behind it. For now one variable with one guard is the honest shape. I'm also not merging the empty-data check into the team condition. Keeping them separate preserves the existing comment about skipped entries and keeps the diff to a pure re-indent plus a rename at the call sites.

The edge cases are about what must not move. The empty-data entry must still be skipped before anything is added to `ObjectList` or `GroupingList`. `mQuestTargetConstraints.TryGetValue` must still leave `constraintList` null when the area has no entry, so the constraint loops are skipped. The per-object `ExternObjGetForceToCenter` must still win over the per-area `mQuestTargetPlaceAtCenter` lookup. The dictionary `Add` calls must still happen before the `count > 0` check. That means zero-count entries are still returned, and a duplicate name still throws as before. For prototypes, a failed `AddItem` must still leave the entry in the list without placement. For groups, the off-map flag, rotation type and unit orientation settings must still be applied in the same order. While re-indenting I need to check that each closing brace lands where the old one did, especially around the `AddItem` success block and the `else if (type == "group")` branch.

This fits a small cleanup pass of the same kind elsewhere. In the attack helper, `eventID` is initialised to -1 only to be overwritten immediately, so it can be declared at the point of `CreateTrigger`. A couple of the wave-spawn overloads have a stray doubled semicolon after the return. None of these change behaviour, so the edits can go together.

To pin this down, I'd run a map setup with a mix of extern objects. It should include negative and non-negative teams, an entry with empty data, a proto with count zero, a proto with a positive count and the indicator flag, a group with rotation settings, and areas with and without constraints and centre settings. Before and after, the returned `ObjectList` and `GroupingList` keys should match. The placed objects should use the same team and area, and choose centre versus in-area placement the same way. A duplicate name should still raise from `Dictionary.Add`.